The profile permissions tree no longer compiles now that the access-level lookup returns a typed value instead of a plain number. The screen should build again and keep showing exactly the same functionalities per edition as before.

When building the profile permissions tree, the code compares the result of VersionPV7.NivelAccesoVersion for each permission's functionality against numeric limits: 3 for PuntoVentaMinimarket and 5 for Restaurante. Other editions pass both checks. Only permissions that pass are added to trvArbolPerfiles through ArbolPermisos. NivelAccesoVersion probably now returns an enum-like type rather than an int. A direct comparison with an integer literal then no longer compiles.

The smallest fix is to cast the result to int at both comparison points. This keeps the existing thresholds and the meaning of the comment above them. I could compare against named enum members instead, but that depends on the enum's underlying values matching 3 and 5. I still need to check that mapping, and also check other callers of NivelAccesoVersion elsewhere for the same problem. A test should confirm that, for each edition, the set of functionalities shown in the tree is the same as before the type change, especially at the boundary levels 3 and 5.